In TradeGenerator, the field that holds the injected ID generator has the cryptic name `bio`, which says nothing about its purpose. Give it a clear name that follows the class's private-field naming style, so the generator's code reads plainly when it is maintained.

TradeGenerator stores the IdGenerator passed to its constructor in a private readonly field called `bio`. The name is unclear: nothing about it points to ID generation. The field is only assigned once, after the constructor's null check, and read once in Generate to fill the trade's Id from `bio.Next`. A reader has to trace it back to the constructor to learn what it is. I'll rename it to `_idGenerator`, matching the constructor parameter with the underscore prefix for private fields. That avoids shadowing and the need for `this.` qualification.

Because the field is private, the rename should stay inside this class. Any derived generators probably use only the public and protected members, but that is worth a quick search. Behavior doesn't change: the null check, the assignment, and the use of `.Next` in Generate all stay the same. Existing tests should pass unchanged, and a simple check that generated trades still get IDs from the supplied generator covers it.